The country-based A/B bucketing in cheluetest is hard to follow. The random value and the bucket it yields are held in variables named kk and aa, which say nothing about what they are. I want these renamed so the code reads as "roll a number, derive a group, store it", and the explanatory comment updated to match. The behaviour must stay exactly the same.

Right now the method deletes DISCOUNTTYPE4_6 and draws kk from Random.Range(0, 100). It then writes a bucket to PlayerPrefs from up to three separate blocks. If IsTestWordContry() is true, kk % 4 goes to WORDTEST4_8. For "in", it stores kk % 2 in DISCOUNTTYPE4_6, then redraws kk from Random.Range(0, 1000) and stores kk % 4 in INDIATEST4_7. For "ca" or "gb", it redraws and stores kk % 2 in LUCKWHEEL4_7. The names kk and aa hide what each step does: one value is a random roll, the other is the group derived from it. I'll rename them to roll and group and fix the comment that refers to kk.

This is a pure rename, so I'm keeping the structure as it is. The "in" block still reuses the first roll for DISCOUNTTYPE4_6 before redrawing, and the "ca"/"gb" branch still redraws. group is declared separately in each block, as aa was, so no scoping changes. I'm not merging these blocks into one helper, because that could change the order of Random calls and therefore the resulting buckets. Both variables are local, so nothing outside this method should need to change. A test with a fixed Random seed should confirm that each PlayerPrefs key ends up with the same value as before for "in", "ca", "gb" and the word-test country path.